Tidy the naming and small idioms in the MOTO payment screen so the code says what it means. Today the validation helper returns a generic "result", the card-number leave handler tests a double negative, and the literal "12" passed when looking up the MOTO merchant sits in a variable named "ptype" although it identifies the channel. The voucher print path also copies the text into a throwaway local first. Behaviour must stay exactly the same. The goal is to make the screen easier to read and consistent with the other payment screens, which are being tidied the same way.

The screen works, but a few spots read badly. In validaMoto the flag is called result. It is set false up front. For "Venta Moto" it is set false when the 3DS fields (txtCavv, txtEci, txtXid) are empty. It is set true only when all the required card fields are filled, and false otherwise with a message. "Checkin Moto" does the same and also needs txtRoom. The name says nothing about what it holds. In txtNumber_Leave the early return is guarded by !(txtNumber.Text != ""), which is just an empty-text check written backwards. At the end of that handler, dbgGetMerchantMoto is called with the card number and a local ptype holding "12". The swipe screen passes "11" to dbgGetMerchantBanda and is getting its variable renamed to canal, so this value is probably the channel too.

I'm keeping every change a pure rename or simplification. I'll rename result to validacion and leave the switch, its break statements and its messages untouched. I'll rewrite the guard as txtNumber.Text == "", which has the same truth table, including for an empty string. I'll rename ptype to canal. I'll keep it as a named local rather than inlining "12", because the name documents the argument and matches the swipe screen. The voucher print branch copies TxtVoucher.Text into a local just to pass it once to dbgPrintVoucher. Passing the property directly reads the same value at the same moment, so that local can go. The other screens are dropping the same kind of temporaries (strHex, URLTest), so this keeps them aligned.

There are no edge cases beyond checking equivalence. The string comparisons stay ordinal ==. Nothing here changes when the voucher is printed rather than sent to VCliente, and the cbType selection logic before the merchant lookup is untouched. No callers depend on these local names, so nothing else in the file needs adjusting.

A test should confirm unchanged behaviour. It should check that validaMoto still returns false when 3DS fields are missing for Venta Moto, and when txtRoom is empty for Checkin Moto. It should check that it returns true when all fields are filled. Leaving txtNumber empty should skip the merchant lookup, and a non-empty number should still request the merchant with "12".